The end-to-end order tests never check trades. When a buy and a sell for the same scrip cross, nothing confirms that each side's trade reaches the client's trade memory. Each trade should carry its own order number, the traded quantity, and a trade ID shared with the other side. The test session also never takes on the trader role that the login screen assigns before logon. Trade handling that depends on that role is therefore never exercised the way a real session would run it.

The fixture sets up the default memory, starts the asynchronous client and begins receiving, all on a dispatcher thread. It never sets `SessionData.GETInstance.Role`, which the login screen fills in through `AssignRole` before the logon. Incoming trade processing probably keys on that role, but I still need to look at where the role is read. I'll set it to `Role.Trader` in the fixture itself, right after `InitializeDefaultMemory` and before `StartClient`. Setting it inside one test would be the alternative, but the fixture should match a logged-in trader for every test, and the role has to be in place before any message arrives.

The new test sends a buy and a sell of 10 on scrip 532540. For each sent order, it finds the one entry in `MemoryManager.OrderDictionary` with the same `MessageTag` and reads its exchange `OrderNumber`. Trades arrive asynchronously, so the test polls `TradeMemoryConDict` up to 100 times, sleeping 100 ms each time. It keeps only `TradeUMS` entries for that scrip and stops once it has at least two. Filtering by scrip keeps trades left by other tests out of the count.

The assertions check for exactly two trades. Ordered by `BSFlag`, their `TransactionId`s must equal the buy and sell order numbers in that order; this relies on the buy flag sorting before "S". Each trade must have a `LastQty` of 10, and both must share one `TradeID`. If the polling loop times out, the count assertion fails with a clear message rather than hanging.